The mini holdings grid currently shows the 수익률 stored on the holding ledger, and that value can lag the live price. Each row should show a return computed from the current price, minus the fee rate, so it tracks the market. Rows with no valid average price should show 0 rather than fail.

Right now, each row of dtHaveMini is keyed by 종목코드 plus SliceKey, and the loop copies h.수익률 straight from the holding ledger. That ledger figure only changes when the ledger itself recomputes. The grid refreshes on every pass, so the live price is available here, yet the row still shows a stale return. My plan is to compute the return right in this loop. For the price I use h.jm.현재가U when it is positive and fall back to h.jm.현재가 otherwise. The return is (curr − 평균매수단가) × 100 / 평균매수단가, with GlobalSetting.수수료율 subtracted, since the old value was described as fee-adjusted and the new one should be too.

When 평균매수단가 is 0 or below I return 0.0 instead of dividing. I want a test to pin the worked case: an average of 10000, a price of 10500 and a fee of 0.3 should give 4.7. Further tests should cover the fallback when 현재가U is 0 and the zero-average case. The other places that still read h.수익률 probably need a look so the numbers agree.